Push authentication answers from the mobile app are being rejected with "The answer does not come from the user's phone", even when the request id matches a pending push request. The app's answer does not send a device token, so every such approval fails. Answers without a token should be accepted on the strength of the request id. Answers that do name a token should still be checked against the user's registered phones.

Today ValidatePushMessageToken finds the pending user through FindPartnerUserByPushToken using requestId. It then counts rows in MobilePushNotification where the Partner User Id is the user's and the Token equals deviceToken. When the app answers without a token, deviceToken is null or empty. Nothing in that table matches, known comes back 0, and the call fails with NoPushTokenForUser. So the token check turns down the app's normal answer.

I don't want to drop the check, and I don't want the query to match loosely when the token is empty. The request id is a random secret that was sent only to this user's phone, so holding it already ties the answer to that device. When deviceToken is null or empty, I'll set known to 1 and skip the query. When a token is given, the existing COUNT still runs, so a wrong token still fails. The expiry check on SMSEmail and the audit entries stay as they are. Tests should cover four cases: an empty token with a valid request id gets past the token check, a foreign token is still turned down with NoPushTokenForUser, a matching token passes, and an unknown request id still fails with PushExpiredFailure.